Several everyday actions can lose a user's work or bring down the script host. If the user answers Yes to "save changes?" and then cancels Save As, the page is discarded anyway. File > Open does not ask about unsaved changes at all. A file that cannot be read, whether opened or dropped, replaces the name or wipes the page, or throws. A script that throws takes the host down with it. Pages that mention "class" or "//" inside a string or a name, or that use a using block, are wrapped wrongly and fail to compile. All of these should behave sensibly and be covered by tests.

Several problems share one cause: the form assumes each step succeeds. checkFileChangeOK calls FileSave_Click on Yes and then returns true whatever happened. A cancelled Save As therefore lets New or Open go ahead and throw the page away. FileOpen_Click never calls checkFileChangeOK. fileOpen assigns mFilename before it reads the file and swallows the exception. On failure it then writes the old mOriginalText back into the editor, so the user loses edits and the title points at a file that was never read. The drag-drop handler reads the file with no try at all, so a dropped folder throws. I will read into the baseline first, commit mFilename only after the read succeeds, and report the failure through msgBox. Yes will count as going on only when the editor text now equals mOriginalText, which is what a successful save produces. The readers and writers also go into using blocks, so a failed write does not leave a file open.

On the script side, go() calls mainFunc.Invoke on its own thread, and an exception from the script escapes there and probably ends the process. I will catch it around the invoke so the timer cleanup after it still runs. That cleanup only called Change on the timer. I want it disposed and the field cleared. There is also an ordering fault: the thread is started before mTimeoutTimer is created. A quick script can finish, see no timer, and leave the new one armed to abort a later run. So any leftover timer is disposed first, the new one is set, and the thread starts last.

The wrapper in the script host looks for the comment marker and for "class" and "namespace" with plain IndexOf. A URL in a string gets cut at "//", and "a class" in a literal or a name like classCount makes the page count as a full program. I prefer a small scanner that skips string and character literals over a regex. It has to honour backslash escapes except in verbatim @"..." strings, where a trailing backslash must not swallow the closing quote. For class and namespace it matches whole words only. Separately, "using (" currently passes the using-directive test and gets hoisted outside Main, so a line that opens with using followed by "(" has to stay a statement.

Edge cases I am watching: a quote inside a character literal, an identifier that ends just before the marker, and a page that really does begin with a class, which must still be compiled unwrapped.

Testing the dialog paths is the awkward part, because msgBox and the file dialogs are modal. I will add a helper that sets the static mMainForm so msgBox really asks, and starts a WinForms timer. On each tick the timer finds the open modal form, records its title and sets its DialogResult from a list of answers, falling back to Cancel. It returns the titles so tests can check which dialogs appeared. It clears mMainForm and disposes the timer afterwards.

The tests should pin down several things. Yes followed by a cancelled Save As shows the question and then "Save As", and keeps "unsaved". Opening a missing file keeps the old text and title. File > Open on a changed page asks first, and with Cancel shows only the question. A dropped folder leaves the page alone. A script that throws still lets runScript report true and the thread join, and leaves mTimeoutTimer null. And a page with a using block, "a class" in a literal, a verbatim URL and classCount compiles without errors.